The ticket image listener leaks GDI bitmap resources on each request. The header and footer images, the generated ticket bitmap and any unused fallback image are never released. Under sustained load the broker can run out of GDI handles or memory, so these need releasing promptly.

For each request the handler loads a header and a footer through LoadBitmap and builds the ticket bitmap with generator.GenerateBitmap. It writes that bitmap through ZebraBitmapWriter into a MemoryStream and returns the bytes. None of these Bitmap objects is ever disposed, so they hold unmanaged GDI resources until the finalizer runs. LoadBitmap also makes things worse: when the file loads, it replaces the passed-in defaultImage, and that default is dropped without being released.

I'll dispose the header and footer once GenerateBitmap returns. I'll dispose ticketBmp once writer.Write has finished with it. In LoadBitmap, I'll dispose defaultImage only after new Bitmap(filePath) succeeds. On failure, the default is what gets returned, so it must stay alive.

Explicit Dispose calls keep the edit small. They are skipped on exceptions, though, so using blocks or try/finally would be more robust. I also need to check two things: that GenerateBitmap doesn't keep references to Header and Footer that it uses later, and that callers never pass a shared or cached defaultImage. A test should show that repeated requests don't grow the GDI handle count, and that the fallback image still works when the file is missing.